When a charging session is paid by the driver's company, the invoice must show the company as the cost bearer on each row: energy, time, service fee and the total. Add a test that pins this down, so a missing or partial label gets caught.

The charging tests already cover the case without a bank card, where the start is refused and the payment settings open. They do not yet cover a company paying for a session. For that path I need a driver with no card. The driver accepts the Brightwater invitation through CompanyService.AcceptInvitationAsync with the session ticket and the "BW-JOIN-1" code, picks "Pin Central Garage", switches on the "PAID BY BRIGHTWATER LOGISTICS" toggle, starts charging on "CG-CH-01", and then stops through the existing StopCharging helper. Because there is no card, the session can only be billed to the company.

On the asserts: checking that the label shows up somewhere would pass even if only the total row had it. So I count matches of the cost-bearer label text followed by a newline and "Brightwater Logistics", and require exactly four. That means energy, time, service fee and total. The exact count also catches the label being printed twice. If the label resource can contain regex metacharacters, it probably needs escaping. I still need to check that.